After a failed test, the cleanup that ends leftover programs does not reliably take everything down. The launched program's display and related processes can linger and disturb later tests. Cleanup should end the game, its helpers and its display every time.

Today KillAll goes through every process in `started` and calls `Kill` on any that has not exited. It clears the list, then runs `pkill` against mono Game.exe, EyeMoTMouse.exe and GraidingCard_Wpf.exe. The processes in `started` are probably launcher wrappers rather than the game itself. Killing a wrapper outright gives it no chance to run its own teardown, which probably includes shutting the display it set up. The game and helpers only die afterwards through `pkill`, so the display is likely left running.

I will reverse the order. `pkill` ends the game and helpers first, so each wrapper should see its children exit and close down on its own. I then wait up to 5000 ms per started process and call `Kill` only on one that has not exited by then. The list is still cleared at the end. `FindRepo` looks unused and can go, though I still need to check that nothing else calls it. A test should fail a run on purpose, call KillAll, and then confirm that no game, helper or display process is left.